After the first auto-import pass over existing hand histories finishes, the statistics this component tracks are not refreshed until some later hand, summary or alias event arrives. Anything built on them stays stale after startup. They should update as soon as that initial import completes.

This class, in the ZenreVex.Database namespace, subscribes to several events on Workflow.EventAggregator: HandAutoImported, TournamentSummaryAutoImported, StatisticsCleared, and the create, save and delete events for PlayerAlias. Nothing reacts when the initial auto-import iteration completes. That event probably marks the point where base stats in the database reflect the bulk of the backlog, and right now that moment goes unnoticed.

I'll subscribe InitialAutoImportIterationCompleted to the existing OnBaseStatsUpdated handler rather than write a new one, so the refresh logic stays in one place. I still need to check that OnBaseStatsUpdated's signature matches the event's payload type, and that it tolerates running on whatever thread publishes the event. The refresh may also run twice if other triggers fire nearby, which is probably harmless but worth a look. A test should publish InitialAutoImportIterationCompleted and assert that the base-stats refresh runs exactly once for that event.